The event dispatch in the view model branches on bare numbers 1, 2 and 3 for arc, connect and finished-splice events. A reader cannot tell which event each branch handles, and the numbers could drift from the defined event IDs. The branches should refer to the named event IDs, with no change in behaviour.

The switch on eventID uses the literals 1, 2 and 3. Case 1 calls UpdateArc and then CharacteristicChangedCallback. Case 2 calls UpdateConnectCount and then the same callback. Case 3 starts a new splice log with 12 fiber slots. The code already has the UserEventIdFS enum, which has ArcEvent, ConnectEvent and FinishedSpliceEvent. So the fix is to cast those members to int in the case labels rather than add new constants.

This only keeps behaviour the same if those members really are 1, 2 and 3. I still need to check that in the enum definition. The cast to int is needed because eventID is an int. The comment in case 3 still says "Event 3", which is now less obvious, so I may reword it. A test should push each raw ID through the handler and check that the same update method and callback run as before.